The conversion tests have a helper that reads audio stream fields through ffprobe. Its default field order is codec, channels, sample rate. That does not match how the tests actually use it: the FLAC and qaac tests both pass the codec, sample rate, channels order explicitly. This repetition is noise, and it invites mismatched orders between tests. The drop-handling test also creates a main window it never uses. I want the helper's default to match the order the tests rely on, the redundant arguments gone, and the unused setup removed, with no change to what is asserted.

Probe calls ffprobe with -show_entries stream= followed by a caller-supplied entry list, using csv=p=0 output. It defaults that list to "codec_name,channels,sample_rate". ffprobe lists the requested fields in its own order, and the comment already says "as ffprobe reads them". Even so, the FLAC test expects "flac,48000,6" and the qaac test expects "aac,48000,2", and both pass "codec_name,sample_rate,channels" to get that. So the default string is wrong in the order the tests care about. I'll reorder the default to codec_name,sample_rate,channels and reword the comment to describe the fields in that order, "as ffprobe lists them".

Once the default matches, both call sites can drop their explicit second argument. The expected strings stay exactly as they are. I'd rather fix the default than keep passing the override, because the override only hides the mismatch. I still need to check the other Probe calls in the file. Any caller that depends on the old default text, or passes a narrower field list, has to keep producing the same output. Since the output order comes from ffprobe rather than from the string, those callers are probably unaffected, but I'll confirm by reading their expected values.

Separately, DropTakesAudioTypesOnlyAndAacOnlyWithQaacAndNero declares m = MainWindow() and never uses it. The lambdas it builds work on a TB and a file path. I'll remove that line, after checking that constructing the window has no side effect the test depends on, such as settings initialisation. No new tests are needed. The existing FLAC and qaac assertions on codec, 48000, and channel count pin down that the default order still produces the same CSV.